When part of a deposit is used at the point of sale, the amount written back to the financial history loses its cents. Using 12.75 of a 50 deposit records a whole number instead of 12.75, so the deposit history and balances drift from what the client paid.

The UpdateFinancialHistory path builds a SqlCommand and binds @Amount as SqlDbType.Int with size 4. The caller passes a fractional value such as 12.75, so ADO.NET converts it to an integer before it reaches the server. That drops the cents from the FinancialHistory row that the FinancialHistoryTrx parameter points at. The other Int parameters, @TrxID and @FinancialHistoryTrx, are real identifiers and stay as they are. The @Date2 Date parameter also stays, and it already sends only the date part on purpose. The fix is to bind @Amount as SqlDbType.Float, which keeps the fraction and matches the double the caller hands in. I'd still like to check the column type and the stored procedure's parameter type, because if either is an integer the value would still be cut.

A test should create a client and a bill of 30.00, make a 50 deposit, and take the FinancialHistoryTrx from useDepositCreditFromAllAvailable. It should then call UpdateFinancialHistory with 12.75 and assert that sErrorCode is empty. Finally it should read Amount for that FinancialHistoryTrx back and check it equals 12.75 to two decimals.